The language-change notification in GameLocalization is wired up awkwardly. It uses a hand-written event with a listening flag and a private backing delegate, and the hook into Unity's locale change only happens once the first listener is added. I want a plain event that is always connected to locale changes. That makes the code simpler to read and easier to reason about.

Today `Changed` is a custom event with its own add and remove accessors. Adding the first handler checks `_listening`, subscribes a lambda to `LocalizationSettings.SelectedLocaleChanged` that invokes `_changed`, and sets the flag. After that, every handler is simply combined into `_changed`. This works, but the flag is not guarded for concurrent adds. The forwarding also exists only once someone has subscribed, so the behaviour depends on who subscribes first. I can replace all of it with a field-like `public static event Action Changed` and subscribe once in a static constructor, forwarding with `Changed?.Invoke()`. Then `_listening` and `_changed` go away.

One difference is timing. The hook into `SelectedLocaleChanged` now happens on the first access to any `GameLocalization` member, not on the first subscription to `Changed`. Touching `LocalizationSettings` that early in the static constructor probably needs a check to confirm it is safe. Callers keep the same `+=`/`-=` syntax, so the other files that change are probably unrelated. A test should switch the selected locale and assert that a handler on `Changed` fires exactly once, and that it no longer fires after it is removed.